When the Analysis Code Master screen opens for an analysis type such as AC, it does not set itself up for that type. The matching code lookup box, the title and the status are not shown, and a new code cannot be added. Opening the screen for a type should show the right lookup box, the title and the status, keep the title and status read-only until New Code or Amend is used, and allow a new code to be added.

Today the AnalysisType setter only upper-cases and trims the value, stores it in mstrAnalysisType, and reloads mdvHeader from mHeader.GetDataView. Nothing touches mParent's controls, so the screen probably keeps its designer defaults, and those do not fit the type it was opened for. The type is known only at this point, so this setter is the natural place to lay out the screen. I will show tjtxtCostCentre, tjtxtProject or tjtxtACode according to IsCostCentre, IsProject and IsACode. That way each box's designer MaxLength limits the code length, and I do not need a separate length check. I will also make tjtxtAnalysisName and tjcboStatus visible but disabled through EnableControl, and enable btnAdd.

I should check that IsCostCentre and the other flags read mstrAnalysisType, since it is set just before them, and that mParent is already assigned when the setter runs. A test should open ANMAST AC and assert that tjtxtCostCentre is visible and btnAdd is enabled. It is worth going on to amend a code's name and save it, then confirm the new name is stored.